When something goes wrong while checking a booth for an ongoing call and closing it, CheckAndCloseOngoingCalls swallows the error and reports "Yes". Callers then believe the call ended when it may not have. Failures should be logged and reported as a cancelled outcome instead.

CheckAndCloseOngoingCalls returns the dialog answer as text. Only "Yes" leads to ending the call, and only when GetConfIDofOngoingCall gives a non-blank conference ID. The bare catch returns "Yes", so any exception, including one from the lookup or from CallEndbyCallshop, looks like a confirmed close. The exception is also lost. One likely source is GetConfIDofOngoingCall returning null: calling Trim on it throws, and that throw then turns into "Yes".

I am catching Exception, logging it through CLog.LogException, and returning DialogResult.Cancel.ToString(). That keeps the return type as text, and callers already handle "Cancel". Returning "No" would also be wrong, since it still suggests the user made a choice. I am also guarding the conference ID against null, so a missing ID simply skips the close instead of throwing. The summary comment needs updating to match. A test should check three things: a null or blank conference ID does not call CallEndbyCallshop, a throwing soft switch yields "Cancel", and that exception gets logged.